In the tag-type switch, the NFC2-family tag types that share the generic NFC2 handling are crammed onto one line, and the comment above them mentions only generic tags. Readers can't easily see which chips take this NFC2-then-NFC1 path or why. The group should be readable and its comment accurate.

Right now the switch routes Nfc2_GenericTag plus ST_ST25DVC, FuDan_P04V, FuDan_T083V and Infineon_NLM001 into the same block. That block builds an NFC2_HwInterface, falls back to NFC1, and ends the session if both fail. The four specific chips are packed onto a single line, so they are easy to miss when scanning the cases. The comment talks only about "a generic tag", which suggests the named chips go somewhere else.

This is purely cosmetic. I'll put each case label on its own line and reword the comment so it says that tags the inventory names by their NFC2 chip also take this path. I'm not splitting the chips into separate branches, because they really should share the fallback logic. Behaviour and case coverage stay exactly the same, so no test needs changing.